The payline controller casts the result of Instantiate with "as Canvas" and "as PaylineFx" even though the prefab fields already have those types. The casts are redundant noise that IDE analyzers flag. The aim is to clean them up without changing runtime behavior.

In three places, PaylineVectrosity calls Instantiate on a typed prefab field and then applies an "as" cast to the same type. Two are for _canvasPrefab (once at setup, once lazily when _canvas is still null). One is for _paylineParticlesPrefab when no idle PaylineFx is found. Unity's Instantiate has a generic overload that returns T when given a T, so the cast adds nothing. Its only visible effect is that it suggests the result might be null for a type reason, which can't happen here.

I'll drop the casts and let the generic overload infer the type, rather than write explicit type arguments. Inference is shorter, and the assignments still compile against the declared field and local types. The null guards on _canvasPrefab stay as they are, so behavior is unchanged. No other files need edits. There's nothing new to test beyond confirming that the canvas and payline particles still spawn.